On the pages in the phoneApp Views namespace that link to other screens, the view models' swipe and transition requests for AccountInfoView, PaymentView and ServiceStatusView currently do nothing. They should move the user to the requested page with the chosen animation, the way BillingView already does. Users expect swipe navigation to work from every page.

Right now this page's OnAppearing and OnDisappearing only call the base methods. No MessagingCenter subscription exists here, so when a BaseViewModel sends a TransitionType message named "AccountInfoView", "PaymentView" or "ServiceStatusView", nothing listens for it. The logic that BillingView uses is generic: set the transition on the parent TransitionNavigationPage, push the new page, drop the current one, then reset the transition to Flip. I'd rather move it into one static helper, SubscribeSwipe, on TransitionNavigationPage than copy the same lambda into every page. The sibling page with BillingView and DeliveryStatusView gets the same treatment.

I subscribe in OnAppearing and unsubscribe in OnDisappearing so that pages hidden or removed from the stack don't react to messages. The helper also unsubscribes itself before calling RemovePage. If the page isn't hosted in a TransitionNavigationPage, the handler does nothing. A test should check that each message leads to the matching page and that the old page is gone from the stack.